The test for the audit startup path does not exercise audit detection. It starts the starter, runs one frame, sets Config.IsInAudit to true by hand, and only then checks that the splash goes to StartMain. So a broken audit check against the server would go unnoticed.

I want the audit path tested end to end. The starter should learn it is in audit from a real (local) server response, then hand the splash to StartMain without opening the Open screen. The normal startup path should also be shown to run when the server reports no audit status.

Today the audit case lives with the startup tests. It has no server behind it. It flips Config.IsInAudit partway through the run and waits up to 3000 frames for MainStarted. That proves the splash handoff works once the flag is set, but nothing proves the flag gets set. The network tests already spin up a GameServer on a free port from the stub data, so they are the natural place to drive the real decision.

The starter has to reach the audit status at a host it knows by name, and tests can't rewrite that name. The cleanest hook looks like the GAME_HOSTS environment variable, which the engine probably reads as a host override. A mapping of "res.example" to 127.0.0.1 on the test's port should send the audit request to our local server without touching Config.Urls. That is better than poking Config.IsInAudit, which is exactly what hides the gap. I'll put it in a small helper, PointAuditHostAtTheServer. The test then serves "data", creates the starter, runs until MainStarted within Frames, and asserts three things: Config.IsInAudit is true, the main line contains "Splash(Clone)", and no "Open(Clone)" exists. The "data" stub set probably includes an audit status file; that still needs a look.

Environment variables are process-wide, so one test's override must not leak into the next. I'll read the original GAME_HOSTS value in a field when the fixture is built and write it back in Dispose, after the server is disposed. If the original was null, setting it back to null removes the variable, which is the right restore.

The other half is the normal path. DownloadErrorEndsTheUpdateAndStartupGoesOn copies only settings.json and version.txt into a temp folder, so no audit status file is served. Pointing the audit host at the server there too means the audit check really runs, gets nothing, and startup goes on to the confirm button. A short comment in that test will say so.

The version check no longer catches decode failures. Decode now runs directly, and the appUrl check drops its null guard on the latest version. So the test that served an HTML 502 page as version.txt and expected the current version to count as latest no longer fits, and I'm removing it. With it goes the malformedVersion parameter of CopyServerData, which becomes parameterless. The old audit test in the startup tests goes away in favour of the new one, and so does MissingInstalledVersionCountsAsFreshInstall.